When the application exits while test plans are still running, nothing tells the rest of the application that the running tests have been stopped and their tabs closed. Shutdown code therefore cannot wait for that cleanup before going on. A notification is needed at exactly that point.

The static events class in Selvivik.Common.Events already follows one pattern throughout. It has static EventHandler<CommonEventArgs> events such as OnStopTestRun and OnBusyCursorChanged. Each event has a Raise method that null-checks the event and then invokes it with the sender and args. OnStopTestRun asks for a run to stop, but no event says that the stopping is done and the tabs are closed. Exit logic needs that signal so it can continue only after cleanup.

I'll add a new event next to the others, with a Raise method that copies the existing null-check shape, so callers use it like the rest. I'll keep that check-then-invoke form rather than moving to a null-conditional, to match the file. A shared static event fits better than a direct callback because the component that closes the test tabs probably lives apart from the exit handler. Elsewhere I still need to find where shutdown stops the tests, raise the event there, and subscribe in the exit path. A test should check that subscribers get the sender and args, and that raising with no subscribers does nothing.